Under Mono, a call through the pipe channel often fails right after a service opens its pipe listener. The call does not reset, it finds no pipe, and the error goes straight to the caller. Calls made while a listener is still starting or re-listening should wait and succeed, not fail.

Today Query retries only on System.IO.IOException. That covers the reset Mono gives when a connection lands while the listener is re-listening after the last connection. It tries up to 10 more times, sleeping 20 ms between tries. When the listener has only just opened, for example a service brought up with Open and called at once from another process or a test, the client gets EndpointNotFoundException instead. That falls into the general catch, so it goes to the error callback or is rethrown. Startup can also take much longer than the gap between connections, so 10 × 20 ms is probably too short.

I widen the retry filter to accept either IOException or EndpointNotFoundException while retries remain. Once retries run out, the final exception still goes to the existing handler. I raise the count to 100 and the sleep to 50 ms, so a pipe that never appears fails after roughly five seconds. I do not add a readiness handshake to every service.

The comment needs to name both gaps. A test should open a service and query it immediately.